Uploading a service history Excel file does not import anything. Files whose extension is in upper case, such as ".XLS", are not recognised. Valid sheets are never saved either. The upload should accept the extension in any case and save the rows when a matching sheet is found.

The code switches on Extension exactly as it comes from the file name. A file named with ".XLSX" or ".XLS" therefore matches none of the lowercase cases, and SourceCon stays empty. Lowercasing the value before the switch is the simplest fix. It keeps the existing case labels and the connection string lookups as they are.

The second problem is in the sheet loop. When the SERVICEHISTORY table is filled and added to dssheet, countOK is never incremented. The later check is countOK == 0, so the save loop runs only when nothing was found, which is backwards. Touching dssheet.Tables["SERVICEHISTORY"] in that case would probably fail. I will increment countOK when the sheet is added and flip the guard to countOK > 0, so rows are saved only when the table exists.

What happens in the branch where no sheet matches still needs a look, because it probably should report the missing sheet to the user. A test should upload an uppercase-extension file with a valid sheet and confirm the rows are saved. A second test should upload a file without the sheet and confirm no save is attempted.